The scene summary from Player.Show lists the loaded scene, the texts of the active objects, the labels and the menus, but it says nothing about the music. It should also report each music source in the scene and whether it is playing or silent. That way, music that stops, doubles or never starts across scene loads or after the Sound toggle can be seen while debugging.

Show writes the scene, the active texts, GUI.Labels and any logged errors, and it calls ShowMenus and ShowMission. The scenes now get music objects: a BgAudio on the menus, which the first menu keeps alive across scenes, and an InGameMusicScript in a mission. When a test about the sound button fails, the current summary gives no clue about which source is playing. I'll gather every BgAudio and every InGameMusicScript as Components and concatenate them. For each one I'll write a line with its name and whether its audio is playing.

The edge case is the menu scene after a return from a mission. There the kept BgAudio and the new menu's copy both exist, and only one should play. Listing all of them, not just the first one found, makes that visible. I'm assuming each of these objects carries an AudioSource, as the scene builders add one. The summary comment needs to mention the music too. The new state test already checks the playing flags directly. Show is only for diagnosis, so it needs no separate test.